An account can't tell callers whether it belongs to the collaborators' group or the restricted users' group. Only checks like user management membership exist. We want a simple way to ask an account about each of these two roles. That way features can limit collaborators to the projects they're invited to, with no inviting and no reports, and can handle restricted users too.

The account class already has role checks shaped like the user-management one. Each returns true when the account has an Id and the model holds a MemberOfGroup fact linking that Id to a named group. Names.Account lists UserManagementGroup among the group names, but nothing there is defined for collaborators or restricted users. So the first step is to declare those two group QNames under GroupRoot, next to the existing one. Then I add IsCollaborator and IsRestrictedUser, each taking a RequestContext and following that same pattern exactly. That way a null Id stays false, and membership is read from context.Model just as the other checks read it.

I could build one generic membership helper, but matching the existing per-role methods keeps callers consistent. Tests should create accounts in and out of each group and confirm that each check reports true only for its own group's members.